The factory that builds a treasure display from a treasure's ItemType still reads its data with "as" casts. ItemHeader, TreasureMedal, TreasureMJChip and TreasureCasinoChip are value types, and "as" cannot convert to a non-nullable struct, so this code needs fixing before it will build. The cards (CardItemHeader) are a class and can keep the soft cast. Each supported type should still produce the same display as before. If a treasure's data does not match its ItemType, that should now surface as an error instead of a null reaching a display constructor.

Today the switch on treasure.ItemType uses "as" for every branch: ItemHeader for CustomizeItem, Voice and BGM; TreasureMedal, TreasureMJChip and TreasureCasinoChip for their own cases; CardItemHeader for cards. The existing comment says a mismatched runtime type yields null, and that null goes straight to the constructor. Those header and treasure types are structs, so "as" to them is not valid C#. Only CardItemHeader, a class, can still use it.

The nullable form ("as ItemHeader?") would compile, but every display constructor would then need .Value or a null check. That keeps the silent-null path, which was never useful. A direct cast unboxes the struct and fails loudly. So I switch the six struct branches to explicit casts and leave the card branch on "as". I also rewrite the comment so it states the real behaviour: structs are unboxed and throw InvalidCastException on a type mismatch, while cards stay a class. The constructors TreasureDispAvatarItemGenTex, TreasureDispMedalOld, TreasureDispChip, TreasureDispCasinoChip, TreasureDispVoice and TreasureDispBGM probably already take these types by value, but I should check their signatures. The default branch still returns null.

Edge cases:
- A mismatched type now throws InvalidCastException rather than building a display around null.
A null treasure throws at treasure.ItemType before any branch is reached, just as it did with "as".
- Cards keep their old behaviour, so CardTreasureDispCreator may still receive null.

Tests should check that each ItemType builds the expected display type. They should also check that a struct-typed mismatch throws, and that a mismatched card still goes through the "as" path.